Creating a report factory or a section description leaves parts of it unset. A section starts with no image list, the shared image store is never set up, and changes to the string replacers go unnoticed. Report subclasses also have no way to set their report type when they are built. Each of these should be ready from construction, so that callers do not trip over missing state.

Right now `SectionInfo` declares `name` and an `ObservableCollection<string> images` but never assigns them, so `images` is null until something else fills it. `ReportFactory` never assigns the static `Images`. Nothing hooks `mReplacers.CollectionChanged` to `ReplacersChanged`, so adding or removing a replacer probably never reaches that handler. A subclass also cannot set `typeRep` while it is being built. I'll give `SectionInfo` a constructor that takes the name and creates an empty image collection. `ReportFactory` gets a static constructor that creates the `ImageStore`, since `Images` is shared rather than per instance. Its public constructor subscribes to the replacer collection.

For subclasses I'll add a protected constructor taking `eTypeOfReport` that chains to `this()`. That way the subscription can't be skipped by a derived type. A single public constructor with an optional type would instead open the type up to every caller. Because `SectionInfo` will have only a constructor that takes a name, any code that builds it with no arguments needs a look. Tests should check four things. A new section has its name and an empty, non-null image list. `Images` is non-null before any factory exists. Changing `mReplacers` runs `ReplacersChanged`. A subclass built with a type reports that type.